Today, only some module windows report failed commands to the status bar, each with its own copy of the reporting code, and successful exchanges are never listed. Every command the protocol layer sends should be traced once, with its command text, reply and status, whether it succeeded or failed. This makes "Log All Commands" show the full traffic consistently across all windows.

Right now, reporting lives in the windows. The DIO and counter/frequency windows each keep a private Report method that raises a grade-0 ConfigEvent only when a protocol call fails. Every other caller traces nothing, and a successful exchange never shows up anywhere. The clean fix is to move the trace down into the protocol layer. The ASCII path (the send-and-check routine plus the raw-send helper) and the Modbus path should each route their final status through one Trace helper that builds the same "time :: name Cmd=...; Rec=..." title and "Error Code=n (text)" message. Then I can delete both Report copies. For Modbus, I pull the reply parsing into its own method so that every return is traced, and the early port-not-open return gets traced too.

There are some edge cases. A "?" reply passes the address check, but the protocol methods treat it as an invalid command, so the trace should list it that way. When nobody is subscribed, EventCenter currently prints every event to the console, which would flood it with per-command traces. So grade-0 events should be dropped in that case. The test should subscribe to the event and pin down that exactly one trace appears per exchange, at grade 0. It should cover a good reply (Cmd=$01M; Rec=!0187211, error 0) and a timeout on an absent address (Cmd=$05M with an empty Rec, error 15).